The coordinate calculator no longer lines up with the reworked spectrum-condition mapper and the updated measurement vocabulary. The normalized-spectrum path also labels its spectrum as D0 geometry, when a d/8 sphere reading with specular included is expected. Without a fix, the build breaks and coordinates come from the wrong geometry.

The first overload builds its measurement conditions by calling SpectrumConditionMapper.ToMeasurementConditionsDto(spectrum, measAngleOverride: null). The mapper's optional parameter is now probably a serial number, so that named argument no longer binds. I'll keep passing null by name (serialNumber: null) rather than positionally, so it stays obvious that nothing is supplied. The comment above the call still talks about an angle override and needs a look so it matches the new meaning. The null-to-empty reflectance handling stays as it is.

The second overload's builder hard-codes MeasGeometryTypeEnum.D0 for the normalized spectrum. TargetColorMapper now tags its SCI spectrum with the D8Sci geometry, so Colibri should get D8Sci here too. Bandpass state and instrument model stay Unknown. A test should pin the geometry handed to the builder and show that the mapper call compiles and passes a null serial number.